The ZENVATRO device model files sit under the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, but they import the external CoDIA framework through plain "using CoDIA..." directives. Because "CoDIA" is also a segment of our own namespace, these imports can be read as pointing into our tree instead of the framework. Several files also pull in namespaces they apparently no longer need. We want each file's imports to point clearly at the framework, with only the imports the code uses active. The files should build cleanly and stay unambiguous as our own CoDIA namespace grows.

This file opens with a block of using directives for the framework: CoDIA.Services, CoDIA.BasicDataTypes, many CoDIA.Extension.Frameworks namespaces, and the alias DSE for CoDIA.Extension.DataTypes.ExtensionSimpleTypes. Its own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the name CoDIA exists both at the root and inside our tree. I expect the bare name to be a source of ambiguity, now or later, especially if someone adds a ZenbeFen.Components.CoDIA.Services or moves the usings inside the namespace block. Another file in this group already imports ZenbeFen.Components.CoDIA.BasicDataTypes alongside framework namespaces, which shows how close the two trees sit.

Renaming our namespace would be a much larger change, and aliasing each import would clutter every file. Prefixing each framework import with global:: makes it unambiguous that the directive means the root CoDIA namespace, whatever exists under ZenbeFen.Components. The DSE alias gets the same prefix. The same treatment has to go to every ZENVATRO file with framework imports, and there are more than the ones I'm looking at now.

In this file the PARS, PARS.PARSBasicAttribute and ReaderWriter imports probably go unused. I'll comment them out rather than delete them, so they are easy to bring back if a type turns up missing. I still need to check that nothing in the file uses a type from them. The same applies to the other imports I disable elsewhere, such as Validation.MinMaxValue and ValueRanges. The test is a clean build of the whole ZENVATRO model with no unresolved types, and behaviour should stay the same, since only name resolution changes. I'll leave System and System.Diagnostics.CodeAnalysis as they are.